Asignación de cobranza (the collection-assignment screen reached from the POS menu) has no test, and sellers whose key is text, such as 'V02', need to be covered. When a charge note is assigned to a seller, both the assignment record and the note's own seller field should carry that seller's key. Without a test a regression here could go unnoticed and collections would be attributed to the wrong person. The test session user also needs permission to open this screen.

The test class sets up a session for COBRADOR1 with access codes 698 and 699, which cover the collection screens already tested. The assignment form is opened through mnuPOSAsignacion, and it probably checks a different permission, most likely 683. So I am adding that code to the ACCESO value in the constructor's Sesion.ini write. Without it, DelMenu probably fails to open frmAsignación. The other tests should not care about the extra code, but I still need to check that.

The test inserts a second seller, V02 / RAUL DIAZ, with a non-numeric key, and picks that seller in cboCobrador by display name. It types R-8 into txtID and fires txtID_Avanza through reflection, since that handler is non-public and has no button. Then it accepts the form. A text key is the case most likely to break if the code treats the seller key as a number or looks it up by combo index. I'm assuming R-8 is an existing charge in CXC from the constructor's seed data. I still need to confirm that, because the constructor's other inserts aren't covered here.

The test checks two things. ASIGNACIONES.COBRADOR must equal 'V02', and the CXC row with REFERENCIA='R-8' must now have VENDEDOR 'V02'. Checking both is what catches a form that writes one table correctly and leaves the other wrong, or stores the seller's name instead of the key. Using Acepta keeps it consistent with the other tests in the class, and the SELECT on ASIGNACIONES with no filter works because the test's data starts empty.